Several names in the receiver code no longer say what they hold, which makes the UDP output and monitoring paths harder to follow. The field holding the NicOutpHandler is named after a different library. The T2-MI event handler repeats "Changed". A percentage-feeding value carries a milliseconds suffix, and the adaptor counter is called "enumerator". There are typos too: the PAPR lookup table (public on the demod data class), the frequency-offset backing field, and a few names in the ticker controls. Please fix the naming so the code reads correctly, with no change in behaviour.

The main class holds a `NicOutpHandler` in a field called `_dtapiPlusHandler`. That field drives everything on the local NIC UDP output: `Attach` and `Detach`, `StartUdpLocalNic` and `StopUdpLocalNic`, `SetUdpLocalNicBitrate`, and the FIFO calls in the UDP thread (`GetFifoLoad`, `GetFifoSize`, `WriteUdpLocalNic`). Anyone reading those call sites would expect a DTAPI wrapper, not the NIC output handler. I'll rename it `_nicOutpHandler` so the field matches its type. Every use of it changes together: the declaration, the construction, the `IsUdpBroadcasting` setter, the several bitrate-lock blocks, attach and detach, and the FIFO loop. Nothing about the logic moves. The `* 1.01` factor, the `IsT2miEnabled` checks and the 1048576-byte reserve all stay as they are.

Three local or handler names mislead in smaller ways. `T2MiSettingChangedChangedHandler` doubles a word. I'll rename it `T2MiSettingChangedHandler`, changing the method and its `+=` subscription on `_demodData.T2MiSettingChanged` together so the wiring still compiles. In the hardware scan loop, `enumerator` is just the 1-based number put in front of each adaptor string, and the name suggests an `IEnumerator`, so `adaptorNumber` fits better. In the CPU sampling, `cpuUsedMS` is neither CPU time nor milliseconds. The comment right above it says the value is a fraction (0.1 shown as 10 %), so I'll call it `cpuLoad`.

The PAPR table crosses files. `Paprstr` is a public field on the demod data class and is indexed here by `m_L1Pre.m_Papr`. I'll rename it `PaprStr` to match `GuardStr` and `ModStr` next to it, and update the one read in this file. Because it's public, I still need to check the project for any other reference, such as another view or binding, before I call it done. In the same class, `_freqOffSet` becomes `_freqOffset`. It's private and only used by the `FreqOffset` property, and the `OnPropertyChanged("FreqOffset")` string stays the same, so nothing bound to it is affected.

Some cleanup goes into the ticker library in the same pass. `_initalTime` becomes `_initialTime` everywhere in the time-label logic. The `dotIt` parameter of `InvokeIfRequired` becomes `action`, along with its doc comment. The `FIeld(s)` region typo gets fixed. `EditInsertItem` becomes `InternalInsertItem`, since it only calls `base.InsertItem` and "Edit" says nothing useful. I considered only adding comments, or also turning the public arrays into read-only properties. Comments would leave the misleading names at every call site. Changing field to property is an API change, and this pass is meant to be naming only. So I'm keeping to renames.

The risk with a rename is anything that finds a member by string rather than by symbol. I should check for reflection, XAML references or serialization keyed on `Paprstr` or the handler method name. The private fields and locals can't be reached that way from outside. The public `Dispatcher` extension's parameter name only matters to callers using named arguments, which is probably none. One more thing: the ticker's half-hour rounding builds a `DateTime` from `Minute - timeMinuteRemainder`. I'm not touching that expression.

Since behaviour must not change, the first check is that the whole solution builds with no leftover references. After that, a test should fix the PAPR mapping so index 0–3 still yields "None", "ACE", "TR", "ACE+TR". It should also check that toggling the T2-MI setting still reaches the handler and that setting `FreqOffset` still raises its property-changed notification under the same name. A quick run with UDP broadcasting enabled would confirm the NIC output path still attaches, starts and detaches as before.